The EON+ and 142RR family view models need to build the shared MotorProgramViewModel from just their model and motor type, the way the program resolves everything else. No such constructor exists, so each family would have to resolve a dozen services itself. That is repetitive and easy to get wrong, especially the program service, which is looked up by motor type name.

MotorProgramViewModel already has a convenience constructor that pulls its services from ServiceLocator.Current, and a full constructor that takes every service explicitly plus the motor type, isEditMode and loadFromModel. Neither matches what the family view models have in hand: a MotorProgramModel and a MotorType. I'll add a constructor that takes those two, with isEditMode and loadFromModel defaulting to false, and chains to the full constructor. It resolves the services from the locator as the existing convenience constructor does. The one service that differs is IMotorProgramService, which I resolve by name using motorType.MotorTypeEnum.ToString(). That should line up with the family modules registering their program service under the product type's name in DependenciesSetup.

Chaining with ": this(...)" keeps all the initialization in one place instead of copying it. A test through the EON+ harness should construct the family view model and check that it gets the EON+ program service, not a default or unnamed registration. It should also check that a missing named registration fails loudly.